The base-station receiver frequency is tested in two overlapping places. The main grid-editing test sets the value programmatically and commits it through an explicit `UpdateDataSets` call. A separate test types 190.5 key by key and presses Enter, but it never checks the belt pack. Neither shows, in one flow, what a user sees: the warning colours while typing, then the receiver and its belt pack both holding the typed value after Enter. I want a single test that covers that path end to end, and the duplicate test dropped.

The receiver part of the grid-editing test currently goes like this. It calls `Edit(rx, 2, "colFrequencyMHz", 190.5m)` and asserts the editor is red. It then sets `EditValue` to 186.01 (yellow, since another receiver sits there) and to 181.01 (not yellow, the belt pack's old value). Finally it sets 187, calls `ctrl.UpdateDataSets()` and checks both `config.Receivers[2].FrequencyMHz` and `config.BeltPackTable[2].FreqMHz`. Every value goes in through `EditValue`, which skips the keystroke path entirely.

A second test, `BaseStationFrequencyTypedKeyByKeyIsTheRowsValueAfterEnter`, does exercise that path. It focuses row 2's frequency cell and selects the editor's text through the inner `UpDownBase`. It sends 1, 9, 0, period and 5 through `Key`, checks the text reads "190.5" and is red, then presses Enter and checks the editor closes and the receiver holds 190.5. It never looks at the belt pack, so it cannot catch a commit that updates the receiver but leaves the belt pack behind. The two tests also repeat the same setup.

I could add a belt-pack assertion to the standalone test. Folding the typed sequence into the existing flow is better. The yellow and not-yellow checks already leave an open editor on that cell, so the typed entry can start from it. The red check moves from the programmatic 190.5 to the typed one, which is the case that matters to a user. To keep the order sensible, I open the editor with `Edit(..., 186.01m)` directly, since the red check no longer opens it. Then I keep the 181.01 `EditValue` step and end with the keystrokes and Enter. The programmatic 187 commit and its `UpdateDataSets` call go away. The test then shows that Enter alone is enough to write both the receiver and the belt pack, without the control being asked to update its data sets.

A few details need care. The selection has to replace whatever 181.01 left in the text, or the keys would append to it, so the `Select(0, 7)` call stays. The period must go as `Keys.OemPeriod` with the character '.', and digits as `Keys.D0` plus the offset. After Enter, `rx.ActiveEditor` must be null before I read the configuration, so the value really was committed and is not still sitting in the editor. With the standalone test gone, the `Key` helper stays because this test still uses it.

The test should pin down five things. The typed text reads exactly "190.5". The editor turns red while that value is typed. Enter closes the editor. `Receivers[2]` and `BeltPackTable[2]` both equal 190.5m afterwards. The earlier yellow check at 186.01 and its clearing at 181.01 still come first in the same flow.